When a promo code reply arrives without the DATAOK marker, the game should ask the server for the same link again, just as it does after an error or a timeout. Today that retry fails to repeat the request, so the code check can stall.

After a download finishes, the polling code runs UnpackWwwData, then clears currentlink and nulls unityurl, and only then branches on DATAOK. The !DATAOK branch is probably meant to request the same link again, likely via loadURL(currentlink). That needs a look to confirm. If so, it gets an empty string, because currentlink was already cleared. The fix is to clear currentlink only in the success branch, after DATAOK holds and before nextlink is followed. That way a failed reply can still retry the original link. On timeout, the code nulls unityurl without disposing it, so the abandoned request keeps running. I'll call Dispose before dropping it and retrying.

The test for retries should add a case with status 200, no delay, and a body that lacks DATAOK, such as a bare FLAGS element. The first answer is that reply. The second is a proper BADCODE plus DATAOK reply. The test should assert that both requests carry the same query and that the bad-code alert appears. Other tests whose replies omit DATAOK would now loop, so their canned bodies need DATAOK added.